ESide gives several names to the same value. Because of that, ToString on a side can print an alias such as "Up" or "ChaosExclusive" instead of "Order" or "Chaos". Stage, element and action names are built from the side's name ("Crusade" + side, and GameObject.Find(side + name)). Those lookups can then fail depending on the runtime. Each side should print its own readable name.

Right now ESide declares aliases for None, Order, Chaos and Neutral. None shares its value with E and Null. Order is 1 and also EOrder, C, Left, Up, Bad, Light and Male. Chaos is 2 and also D, Right, Down and Good. Neutral is 3 and also Sides. OrderExclusive is 2 and ChaosExclusive is 1. The comment relies on the readable name being declared first so that ToString picks it. That is not guaranteed when several names share a value, so "Crusade" + FJ.C(ESide.Order) might come out as "CrusadeOrderExclusive" or "CrusadeDown". I'll drop every alias rather than keep fragile declaration order or add a name-mapping layer. That way each value has exactly one name.

After that, every user of an alias has to move to the canonical name. GetExclusiveSide should return ESide.Chaos and ESide.Order directly, and its doc should say it returns the enemy side. The same goes for the Left/Male/Light checks, Down/Right/Good/Bad, E for NextSide, Null in the Find helper, and the Up/Sides/Down ranking. The rest of the project probably still needs a look for other alias uses. A test should pin down that "Crusade" plus the enemy of Order is "CrusadeChaos" and the reverse, and that the count of names equals the count of distinct values.